When XPath expressions are generated for elements with namespaces ignored, they often select the wrong node or match nothing. An element that comes after a differently named sibling gets the wrong position. Prefixed elements get a predicate that compares the namespace URI with the prefix and lack the leading slash. A positional index can also be added on top of the one already built. Each generated expression should select exactly the element it was built from, so that callers can find that node again by evaluating the XPath.

In the branch that builds a local-name based segment, the code walks back over the element's previous siblings, skipping non-element nodes, and counts same-named elements into i. When it meets an element with a different local name it breaks. That counts only the unbroken run of same-named elements just before this one. An XPath predicate such as [2] on *[local-name()='x'] counts all matching siblings, so for a sequence like a, b, a the second a gets no index and matches the first. I'm changing the break to continue so that every earlier same-named element counts, and I'm updating both comments to say so.

The prefixed form has two more faults. It writes element.Prefix into namespace-uri(), but that function returns the URI, so the predicate never matches unless the prefix happens to equal the URI. It also has no leading "/", while the unprefixed form does. I'll use element.NamespaceURI and add the slash so both forms join the path in the same way. The choice between them still depends on whether Prefix is blank, so that condition stays as it is.

After that, the parent-relative step selects siblings with parentNode.SelectNodes(element.Name, mgr) and adds its own index when more than one matches. When namespaces are ignored, the segment already has a local-name position. Selecting by qualified name there could add a second index or depend on the manager knowing the prefix. So with ignoreNamespaces I'll leave siblings null and skip that step. I still need to check that nothing after the null check expects siblings to be set. Tests should cover a, b, a giving [2] for the second a, a prefixed element whose predicate uses its URI and evaluates to the same node, and no doubled index when namespaces are ignored.